The SSO settings snapshot reports whether a client secret is available under the name ClientSecretUsable. Elsewhere, such as the provider edit page, this is called "has secret", so the two read as different ideas. The flag and its comment should use one consistent name.

When SsoSettingsService builds the snapshot, it sets the flag from haveSecret. If Unprotect throws a CryptographicException, it keeps the snapshot with an empty secret and a false flag, so the admin sees the problem instead of SSO failing to load. The flag is passed as the named argument ClientSecretUsable, and the comment above the decrypt uses the same name. The edit page exposes HasSecret, so the snapshot's name is the odd one out. I am renaming it to HasClientSecret rather than bending the page to match, because "has" fits the behaviour: the flag stays false when a stored secret cannot be decrypted.

This is a rename only. The value still comes from haveSecret and the decrypt handling stays the same. The record that declares the parameter probably lives in another file and needs the same rename. So does every reader of the old property, in pages and tests, which still needs a search. The compiler will catch any named argument or property access I miss. The existing expectation is what a test should pin: with an undecryptable secret, the snapshot still loads and reports the flag as false.